The Xray runner's naming is confusing and it hardcodes a magic number. StartAsync calls its tunnel relay "readiness", the JSON string uses a snake_case local, and BuildConfig names the imported configuration "exit". The outbound VLESS port is the literal 17890, and the same literal appears in the proxy process's outbound config. I want names that say what each value is, and the outbound port defined once so the two places cannot drift apart. The generated Xray configuration and the startup behaviour must stay exactly the same.

Today StartAsync takes an ImportedConfig named configuration and a TunnelRelay named readiness. It uses the relay only to read AuthorizedConnections before and after a probe request through the SOCKS inbound. Startup counts as authorized only when the response is 2xx and that counter has risen. The name "readiness" hides that this object is the relay itself. A reader could take it for a flag or a signal. The local configuration_json breaks the camelCase used everywhere else in the file. BuildConfig then takes the same ImportedConfig under the name "exit", so one value carries two names in one class.

The port is the more real problem. BuildConfig writes 17890 into vnext["port"], and the comment next to it says this port is fixed and not taken from the options. ProxyProcess builds its outbound with the same literal 17890. Two copies of an unexplained number can get out of sync, and nothing ties them together. I'll put a named constant, DefaultPort, on ImportedConfig and use it at both sites. ImportedConfig is the type both places already depend on for the outbound settings, so it is the natural owner. A private constant in XrayRunner would not help ProxyProcess, and reading the port from options would change behaviour the comment says is deliberate. The constant must equal 17890 exactly, and I'll keep the comment, because the port is still fixed rather than configurable.

The renames are mechanical. readiness becomes relay, configuration_json becomes configurationJson, and BuildConfig's exit parameter becomes configuration. Every field read stays the same: VlessUuid formatted with "D", VlessFlow, RealitySni, ClientFingerprint with its "chrome" fallback when null or empty, RealityPublicKey and RealityShortId. The ClientException message and the authorization check stay as they are. The parameter's name is not part of a positional call, so its new name breaks no caller that passes it by position. Named-argument callers would break, though, and I should search for readiness: at call sites. The same cleanup is probably worth doing in the neighbours. SocksTunnelClient.StartAsync names its ImportedConfig and XrayRunner parameters tunnelSettings and socksOptions, which misdescribe them. Its userStop field actually means "send stop on dispose". Those fit the same pass.

One edge case is the shadowing risk inside BuildConfig. The new parameter name configuration sits next to the local JsonNode called config. I need to check that each read of VlessUuid and the others goes through the ImportedConfig parameter and not the JSON node. The compiler will catch most mistakes, since JsonNode has no such members. The outbound still takes the first entry of outbounds and of vnext, so the template's shape requirements do not change.

A test should pin the generated JSON rather than the names. The outbound vnext port should be 17890 and equal the shared constant. The user id and flow, and the Reality serverName, publicKey and shortId, should match the imported values. The fingerprint should fall back to "chrome" for null and empty input. Checking that ProxyProcess emits the same port would guard against the drift this change is meant to prevent.